The view class stores the pixel position of its viewport inside the drawing area in two fields named as if they belonged to a magnifier. Nothing about them is magnifier-specific: they are the viewport's origin, with Y counted from the bottom of the client area, and zoom, pan, picking, visible-range and pixel readback code all depend on them. The misleading name makes that coordinate code hard to read and easy to misuse. The fields should be named for what they hold, and the explanatory comments should match, with no change in behaviour.

The view class has two internal int fields, MagnifierX and MagnifierY, next to ViewWidth2 and ViewHeight2. Together they describe the viewport rectangle in window pixels. Two properties simply get and set these fields, marked NoInlining. Three getters turn the corners (MagnifierX, MagnifierY) and (MagnifierX + ViewWidth2, MagnifierY + ViewHeight2) into world points through GetWorldPointEx at depth 0.5. From those points they return the absolute x span, the diagonal distance and the midpoint. In the other view files the same fields take window coordinates into viewport-local ones for zoom windows, Pan and ZoomAtPoint. They also set CenterPixel and ViewRadius and seed viewX/viewY in the pixel readback loops.

The problem is only the name. Every use treats the pair as the viewport's origin, and the comments have to keep explaining that it is really the viewport's lower-left corner. So I'm renaming the fields to ViewOriginX and ViewOriginY and making no other change. The getters keep the same corner arithmetic and the same GetWorldPointEx calls.

One alternative would be to route every caller through the two existing properties and leave the fields alone. I don't want to do that. Those accessors are NoInlining, and several readers copy the fields into locals right before per-pixel work, so adding calls there gains nothing. Renaming the field is simpler. The properties keep their own names and now forward to the renamed fields, so any code that goes through them still compiles and behaves the same. The fields are internal, which means the rename is limited to this assembly. Any reflection or serialization that names them as strings would still break, though, and I need to search for that.

This is a rename across many files, not just this one. Every file that does viewport-local conversion has to switch to the new names: the zoom and pan methods, the centre and radius computation, the readback routines, and probably more. Comments that mention MagnifierX or MagnifierY by name need the same update, including the one saying ViewRadius is the distance to that pixel. A few nearby comments still talk about "the magnifier's bottom edge" or "the magnifier position" in words. Those probably deserve a look so the terms are consistent. The Y semantics don't change: the value is still measured from the bottom, and ClientHeight minus (origin Y + ViewHeight2) still gives the top-based row. Nothing gets added or reordered, so rounding and integer-division behaviour in CenterPixel stay exactly as they are.

Since behaviour must stay the same, a test should fix the current outputs for a known viewport position and size. It should check that the x-span, diagonal and midpoint getters return the same values, and that ZoomAtPoint, Pan and the zoom-window methods produce the same current rectangle. Setting the position through the existing properties must still move the values those computations read. A clean build of the whole solution is the main check that no old reference remains.